The map controls clamp values with a `.Clamp(min, max)` extension call on ints. This is used for the course-deviation bar offset and the speed needle. These call sites should use the project's shared static clamping helper instead. That keeps clamping consistent across controls, and both behaviours stay as they are.

Right now the cross-track offset `xDelta` is worked out from `_offsets.CrossPixelsPerNM` times the nautical-mile deviation. It is then bounded with `xDelta.Clamp(-_offsets.CrossPixelMax, _offsets.CrossPixelMax)` so the bar stays inside the skew marks. The speed gauge does the same thing with `speed.Clamp(0, 350)`, which pins the needle at the end. I want both call sites to go through the static `MathUtil.Clamp(value, min, max)` and not the instance-style extension. That way every control reads the same and relies on one helper.

The argument order moves the value to the first position, while min and max stay in the same order. The bounds are unchanged: ±`CrossPixelMax` for the bar and 0..350 for speed. I still need to check that `MathUtil.Clamp` has an overload for these types that returns the same type, probably int, and that it includes both endpoints the way the extension did. A test should clamp values below, above and exactly at each bound for both controls and get identical results.